Today the sign-time report review in the study-centric view only searches the report text the user has typed for the review keyword. The check should use the insights the server keeps for the study. When those insights contain the keyword, the user should see them in full and decide whether to sign. If the server cannot provide insights, the review should quietly pass.

Right now AnalyzeReport joins uc.RichTextHeader.Text and uc.RichTextControl.Text and searches that string for the keyword, case-insensitively. When the keyword is found it shows a fixed "The report of … contains … Sign it anyway?" prompt. The return contract is -1 when the user stops, 1 when the keyword is found and the user goes on, and 0 when the keyword is absent, and the caller depends on it. I keep that contract, including the fallback to defReportInsightsKeyword. What changes is the source of the text: it comes from the server through pqr_ReportInsights, keyed by the handle, study.Owner, study.UID and study.iStudyDate, with an empty string, the result buffer and its length for the remaining arguments.

The call is guarded with Functions.QRC_DLL_Has_Method, so an older client library without that export returns 0 and does not throw. A negative return also yields 0, so signing is never blocked by a missing service. The native call fills a 65536-byte buffer. I decode it with Encoding.Default and cut the string at the first NUL, so leftover zeros don't end up in the search or the dialog. The insights themselves become the dialog text, because they explain why the keyword matters better than a fixed sentence can. Tests should cover three cases: the method being missing, a negative return, and the keyword appearing in a different case. Each should produce 0, or 1/-1 from the dialog, exactly as before.